Two version-lookup helpers in the application service assign their result to a local variable named versao, only to return it on the next line. The temporary adds noise without meaning. The helpers should return the value directly, with behaviour left exactly the same.

The first helper reads the version from the session's custom values. It casts base.Thread.Session.CustomValue to a Hashtable, takes the "Versao" entry and casts it to string. ObterVersaoSchemaBancoDados calls reader.GetString(0) instead. Both store the result in a local versao and return it immediately. Each also has an earlier guard branch that raises an SGESv error (6 and 5 respectively) and throws. I leave those guards alone.

I only fold the expression into the return statement. The casts, the hashtable key, the column index and the order of evaluation all stay the same. Any cast or reader exception still surfaces from the same expression. A null "Versao" entry still yields null. No other code needs to change. An existing test, if there is one, should still pass and confirm that both helpers return the same strings as before and still throw on the guarded error paths.